After login, the e-invoice screens start with no service address and no firm credentials. The user has nothing to send uploads or cancels to, and the client id, hash and GSTIN must be supplied by hand. After sign-in, these screens should get those values from configuration and from the signed-in firm's record.

Right now frmLogin stores the trimmed user id in m_LogedinUser, switches to On Error Resume Next, and opens Mainform. Nothing sets m_Eurl, m_clientId, m_ClientHash or m_Gstin, so the e-invoice screens probably start with these globals empty. I load them in this same spot, after the firm m_sFirm is known and before Mainform is shown. The address comes from the EInvoiceUrl app setting. The client id, hash and GSTIN come from FM_CLIENTID, FM_CLIENTHASH and FM_ST of the FIRM row whose FM_NM matches, passed as a parameter.

Each value goes through RnullS so that NULL columns become empty strings. If no firm row matches, Rows(0) throws. On Error Resume Next is already active here, so each of the three assignments fails in turn on its own Rows(0) and Mainform still opens. A test should sign in and check the four globals against the FIRM row and the config. The test host does not read the program's AppSettings, so m_Eurl has to be filled from the program's config file on that side.